Across the backend's business-rule setup code, conditions and actions are created by passing identifiers from two separate helper sets, AdmConditions and AdmActions. The LDAP object class names that the Adaxes API uses to create these objects are already gathered elsewhere in the project under Ldap. Keeping two parallel sources for the same kind of value invites drift and confusion. The goal is for every business-rule condition and action, such as inactive-account, attribute-value, custom-command and delete-object, to be created from the single shared set of LDAP object class names. The rules themselves should behave exactly as they do today.

Right now this rule builder makes two groups of conditioned actions. The first group pairs an inactive-account condition, with its PeriodOperator set to ADM_PERIODCOMPARISON_GREATER_THAN and PeriodValue set to WeeksToMarkInactive, with an attribute-value condition. That attribute-value condition checks that AdmWhenMarkedInactive does not exist. The group's action runs a custom command. The second group uses a logical OR and an attribute-value condition on AdmWhenMarkedInactive with ADM_OPERATOR_LESS_THAN, and its action deletes the object. Every condition and action is made through CreateEx, and the identifier it gets comes from AdmConditions or AdmActions.

The trouble is the split. Ldap already collects attribute names under Ldap.AttributeNames, and this same file uses that for AdmWhenMarkedInactive. The type names passed to CreateEx are LDAP object class names too, so they belong in the same place. I plan to point each CreateEx call at Ldap.ObjectClassNames: AdmInactiveAccountCondition, AdmAttributeOperatorValueCondition, AdmCustomCommandAction and AdmDeleteObjectAction. I won't keep AdmConditions and AdmActions as thin aliases that forward to the new names, because that still leaves two ways to write the same thing. A clean switch is simpler to read and to grep.

The change is mechanical. Nothing else should move: not the casts to IAdmInactiveAccountCondition, IAdmAttrOperatorValueCondition or IAdmCustomCommandAction, not the operators, and not the SetInfo or Add calls. The one real risk is a value mismatch. I still need to check that each Ldap.ObjectClassNames entry holds exactly the string the old helper gave. If a name differs by spelling or case, CreateEx could build the wrong object type, or fail, and the cast after it would throw. The AttributeOperatorValue mapping is used twice in this file, so it is worth a careful look.

The same swap has to happen in every other place that builds rules. That covers the sibling inactive-account rule, which uses SetProperties instead of a custom command. It covers the expiration rules that use AccountStatus, AccountPasswordExpiration and RunScript, and the helper methods that add set-properties and send-mail actions. After that, AdmConditions and AdmActions probably have no users left. I'll search for leftover references and then decide whether to delete those helpers, once I confirm nothing else depends on them.

For tests, the useful check is that the new names produce the same objects. For each condition and action kind, a test should assert that the Ldap.ObjectClassNames value equals the expected LDAP class string. Where an Adaxes environment or a test double is available, a test should build a rule and confirm that GetCondition and GetAction return objects that cast to the expected interfaces.